The JIRA integration UI handler imports namespaces it does not use, such as AlfaCore.IO, AlfaModel, AlfaGraphicCore, AlfaExceptions, AlfaCore.Tools and the integration's FilterEndpointApi and Extensions namespaces. The file should compile with only the imports it needs, and its behaviour should stay the same.

The handler's header pulls in a broad set of namespaces. Several of them seem to be a leftover template rather than real dependencies: AlfaCore.IO, AlfaModel, AlfaGraphicCore, AlfaExceptions, AlfaCore.Tools, the FilterEndpointApi data namespace and the integration's Extensions namespace. Sibling handlers carry the same block. Dead imports like these probably either fail to resolve against the project's references or make type lookup ambiguous. So I want to cut each file down to what it really uses rather than add references to satisfy imports nobody needs.

The risk in removing a using directive is subtle. The Extensions namespace may supply extension methods, and a short type name may have been resolving through one of the dropped namespaces. Before I trust the file, I need to check that every remaining call and type still binds: the tracker exceptions, the data models, JObject, and HttpClient-related types. The check that matters is a clean build of the project, with the handler's behaviour unchanged. The other handlers get the same trimming in the same pass.